The GEG20 P1 calculator no longer fits the updated DIN 18599 data model. Several zone and building fields that used to be typed enums are now stored as short codes: the heating operation modes, the heating automation class and the building type for the simplified calculation. The enumeration types the calculator relied on no longer line up with the model either. The calculator needs to build and behave as before against the new model. That means the same operation modes, automation-class handling, simplified DHW demands and the same event reference codes in errors and warnings.

Today the calculator assigns typed enum members directly to model fields. In the reference-system block, a zone whose room height is above 4.0 gets `OperationModeHeatingOperatingTime.Continuous` for both operating and non-operating times, and otherwise gets `Normal`. Residential zones get Continuous for the `w01_ResidentialBuilding_EFH` profile and Normal for `w02_ResidentialBuilding_MFH`; any other profile keeps the copied modes. The automation-class check compares `enumAutomationClassHeating` against `P3Enums.AutomationClassHeating.ClassC`. The simplified DHW demand switches on `pBuild.InputEnEV.enumBuildingTypesForSimplifiedCalculation` as a `P2Enums` type. Every error and warning passes a `DINEventReferences` member cast to short.

The model now holds these values as shorts, so the direct enum assignments and the typed switch fail. The heating automation class is now expressed through `P0Enums.AutomationClass`, and the simplified building types through `EnEVEnums.BuildingTypesForSimplifiedCalculation`. The sibling files make the same moves. The GModG26 calculator writes 2 and 1 for the intensified and maintain modes, and the DHW preparation code switches on `(short)EnEVEnums.BuildingTypesForSimplifiedCalculation` members. I follow that convention so the two calculators stay readable side by side.

For the operation modes I write 2 where Continuous stood and 1 where Normal stood, matching the other calculator's mapping. The height test stays `> 4.0f`, so exactly 4 m still takes the Normal branch.

For the automation class I compare against `(short)P0Enums.AutomationClass.ClassC`, keeping the strict greater-than, and I index `DeltaTheta_EMS` and `f_adapt` with `(short)P0Enums.AutomationClass.ClassA` for residential zones. An alternative is to cast the short field back to an enum at each use. But a single cast on the constant side is simpler and matches how the field is now stored.

For the simplified DHW demand I cast the short field to `EnEVEnums.BuildingTypesForSimplifiedCalculation` once and keep a typed switch. The cases become these:
- OfficeBuilding, OfficeBuildingWithBusiness and OfficeBuildingWithRestaurant take 1.5 per restaurant seat.
- School takes 0.065 per A_NGF, only when `bSchoolBuildingWithShowers` is set.
- Hotel takes 0.25 per A_NGF.

The old members do not map one to one, so each case deserves a second look against what the new enum values mean, especially the one that used to be the university/exhibition-hall case.

The event references are the part I am least comfortable with. Rather than depend on the `DINEventReferences` enum, I pass the numeric codes directly:
- 23 for the data-model errors.
- 43 for the EnEV warning.
- 19 for the DIN18599Building error.
- 0 for the geometry message.
- 22 for the data-model warning.
- 40 for the method-parameter warnings.
- 24 for the default-value-used warnings.

These must be exactly the values the event consumer expects for those categories. I still need to confirm them against the reference table; a wrong number would silently misfile messages rather than fail to build. I also add a `P10BoundaryConditions` alias next to the existing aliases, in line with how the other model namespaces are brought in.

Tests should pin down the following:
- Room heights of 4.0 and just above, giving modes 1 and 2.
- The EFH and MFH residential profiles, plus an unknown profile whose modes stay unchanged.
- A non-residential zone above class C with adaptive setback, giving 1.35 or 1.2 depending on the return-temperature link.
- Residential zones always reading the class A table entries.
- Each simplified building type yielding the stated DHW demand, including zero seats and a school without showers.
- The short reference code emitted for at least one error and one warning path.